When a sprite advance is confirmed, the advance panel shows nothing afterwards. A failure shows no tip. A success leaves the old tier and limits on screen and plays no effect. Players should see the error, or the refreshed tier with the cost effect.

Today the reply to the sprite operation RPC is dropped: its OnReply has no handler, and SpriteOperationRes carries no fields, not even an error code. So the advance panel never learns whether the advance went through. It keeps showing the pre-advance values until something else calls RefreshData. The document already records IndexForUIFx when the request is made. I plan to give the response an errorcode, route OnReply to the document, and have the document show the tip on error. On a successful Sprite_Advance it will refresh the panel and call ShowFx with that index.

The document needs a way to reach the panel. It already keeps m_bagHandler, which the bag sets when it is made. I'll follow that pattern: in this handler's Init, right after fetching the document, assign this to m_AdvanceHandler. The document should act only if that handler is set and IsVisible, so a closed panel isn't touched. The test should cover both paths. A failed reply shows "Operation failed" and leaves the value and the effect unchanged. A pushed sprite change followed by a success reply shows the new Now and After values, and the OneFx effect becomes active.